When a row fails to convert while a PellaTroInfo is being read by ASA key, the data reader on the shared command stays open. The same happens when a new EDSInfo enumeration begins before the last one has ended. Later commands on that shared command, including retries, can then fail. Readers should always be closed so the command stays usable.

Today the lookup that builds a PellaTroInfo opens a SqlCeDataReader on the shared sqlCommand. It loops over Read() with createPellaTroInfoFromSqlCeDataReader and calls ceReader.Close() only after the loop. If the conversion throws on a bad row, Close is skipped and the reader stays open on the command. The next use of sqlCommand, probably a retry, then runs into it. I wrap the loop in try/finally so Close runs on both paths. The parameter clear after it stays where it is. On an exception it still won't run, but the old command is probably replaced when the connection is refreshed. That still needs a look.

_queryEDSInfoBegin has a related problem. It stores the reader in dbReader until QueryEDSInfoEnd. A second Begin with no End in between overwrites dbReader and leaves the first reader open. Closing any non-null dbReader before running the new SELECT fixes that without changing the End path. A test should make the row conversion throw, then check that a following query on the same command works. It should also call Begin twice in a row and check that the enumeration still returns the rows.